The value accessor conversion methods are cluttered with explicit casts that C# performs implicitly anyway, such as widening an sbyte to short or int, or a uint or ulong to float or double. The noise makes real narrowing conversions harder to spot. Please clean these up without changing any results.

In this file, the sbyte accessor's ToInt16 and ToInt322 cast sByteValue with (short) and (int). The uint32 and uint64 accessors' ToSingle and ToDouble cast to (float) and (double). Every one of these is a conversion the language already does implicitly. Widening sbyte to short or int is exact. Going from uint or ulong to float or double is also implicit, and it rounds the same way whether or not the cast is written. So dropping the casts leaves the compiled behaviour and the returned values unchanged. The odd ToInt322 name stays as it is, because renaming it is outside this cleanup.

I keep every cast that narrows or changes signedness, since those carry meaning. Sibling accessor files are getting the same treatment, and they keep the inner narrowing casts such as the (int) inside new IntPtr(...). Existing tests should pass untouched. One useful check is that uint32Value = uint.MaxValue and a large ulong still give the same float and double results.